The session view code in ViewModule is hard to follow because its step classes have short, meaningless names like ou, om, oq, os, ot, oo and op (and wx, wt in the related return-steps code). Reading the branch logic means looking up each class just to learn which case it handles: no session, failed load, good session with or without a recorded error, the outdated flag, or flag-then-session. I want these types to have names that say what they represent, so the branch logic reads on its own and is easier to maintain. Behaviour must not change.

The classes are small. ou holds the view environment and is a partial class whose other half is an FSharpFunc from EntityInfo<string, SessionState> to a Writer-wrapped result. om, oq, os and ot are ConstantStep subclasses with identical shapes, each wrapping a fixed Writer whose result is FSharpResult<SessionState, ViewError<...>>. oo is the same kind of step but with a Unit result. op is a SequenceStep that runs a reset reader and then a cache reader, and its summary already says "The reset output, then the cached state." None of the names tell you which branch of the entity-info function builds which step, so every read of that function means jumping back to the declarations.

I'll name each type for where it is used. ot is built in the first inner branch and os in its else branch. From context, these are probably the absent and failed cases, so they become AbsentSession and FailedSession. oq is built when lastError.IsNone, so it becomes OkSessionWithoutError. om wraps okWriter in the branch that has a last error, so it becomes OkSessionBesideError. oo carries the Unit-typed reset output and becomes OutdatedSessionFlag. op becomes OutdatedFlagThenSession, and ou becomes SessionStateFromEntityInfo. The return-steps variants follow the same pattern: wx becomes SessionStateFromEntityInfoWithReturnSteps, and wt, the FSharpFunc that runs the flag step and then the session step against one environment, becomes OutdatedFlagThenSessionWithReturnSteps.

The four ConstantStep subclasses have the same base type, so I could fold them into one generic class. I'm not doing that. Keeping them as separate types keeps this a pure rename with no chance of changing dispatch. Separate types also probably still help when reading stack traces or debugger output, because each one names its branch. Merging them can be a separate decision.

The risk is in the partial classes and the call sites. ou and wx are each declared partially in two files, and both halves have to be renamed together or the compiler will treat them as unrelated types. Every construction site in the entity-info function has to change: ot, os, oq, om and oo here, and wt in the return-steps function. The comment that says the reset and cached views are "handed to op in that order" needs to name the new type. Generic parameter lists and their order must stay exactly as they are: <d, e, f, a, b, c> here and <d, e, f, a, c, b> for the return-steps pair. wx and wt are marked [Serializable], and renaming changes their serialized type names. It still needs a look whether anything persists or reflects over these types by name. I'd also search for string references to the old short names.

Nothing about the logic changes. The branch conditions stay as they are, including the strict time comparison described in the comment near the reset branch. The same writers go into the same steps, and the sequencing stays reset first, then cache. The step constructors keep their parameter names too, written for the constant steps and reset and cache for the sequence step.

Mostly the compiler verifies this. For tests, I'd want coverage that drives the entity-info function through each branch: absent, failed, ok with no last error, ok with an older error, and the reset path. Those tests should check that the resulting ViewInfo and its written output match what they were before, and that the reset path still yields the SessionState from the last good state. If existing tests already cover those branches, they should pass unchanged.